The Prirora12 tile still derives from the old Logitonix tile base, while its left and right sub-tiles and the device detector now work with EvratixTile. The tile should belong to the Evratix hierarchy so it can be created and used like other tiles, keeping its regularity numbering.

Prirora12Tile extends LogitonixTile. Its LeftBoard and RightBoard sub-tiles now take an EvratixTile in their constructors and in MakeControls and MakeTestFunctions. The detector's CreateTileForTileType also returns EvratixTile, so the tile has to derive from EvratixTile to fit both. Changing the base class fixes that type mismatch. It also affects s_tileRegular, which is set from AssignerRegularityHelper.Min(Prirora12Tile.ClassAsgRegularity). That name probably resolved through the old base or somewhere else, and it may not resolve once the base changes.

Rather than depend on whatever the new base offers, I give the tile its own ClassAsgRegularity constant set to AssignerRegularity.Prirora12Tile. It is a const, so using it in the static initializer has no ordering problem. I still need to check the other partial files for a duplicate declaration. A test should confirm three things. Tiles get regulars that start at the Min of the Prirora12Tile regularity and count up in creation order. Both boards build against the tile. The detector's tile limit, which uses NumRegulars(AssignerRegularity.Prirora12Tile), matches.